In the VelmeLor import screen, when an import starts and a required accounting setting turns out to be missing, the wait/splash form stays on screen while the error message appears. This happens for an unset or invalid buyer accounting code, an unset or invalid warehouse, and an unset VelmeLor product. The user then faces the error behind or alongside a spinner that never goes away, so the form looks hung. When one of these configuration checks fails, the wait form should close before the error is shown, and the buttons should be usable again.

The import handlers in this form open the splash wait form from `splashScreenManager1` before they validate configuration. They check `UserSettings.CodingForProductBuyer` against `Coding`, `UserSettings.WarehouseID` against `WareHouse`, and they look up `UserSettings.VelmeLorProductID` through `ProductService.FirstOrDefault`. When a check fails, each branch calls `ChangeButtonsEnableState(true)`, shows `Messages.Show.Error` with a Persian message, and returns early. None of these branches closes the wait form. The spinner therefore stays up over, or next to, a modal error, and after the user dismisses the error it is still there, even though no work is running.

The cause is plain. Early-return paths skip whatever later code normally calls `CloseWaitForm`. I could restructure each handler with a try/finally that always closes the form, and that would be more robust. But the handlers probably also close it on their success and exception paths, so a finally would mean reworking their flow. The smaller fix is to close the form in each validation branch right before the message box, because that matches what these branches already do by re-enabling the buttons. Closing it before `Messages.Show.Error`, and not after, matters: the dialog is modal, and the user should see it without the wait form competing for the top of the screen. In the product branches the button re-enable call stays after the message as it is now. Only the close goes before it.

For the edge cases, `CloseWaitForm` may throw or misbehave when no wait form is shown. Some paths might reach validation before `ShowWaitForm`, and other handlers may share these checks. So I guard each call with `IsSplashFormVisible`. I need to cover every such branch: the buyer-code check appears in two handlers, and the warehouse check and the two product checks each need the same treatment. Any other early return further down in these handlers that skips the close needs a look as well, but I'm limiting this change to the configuration guards.

No other code has to change. The messages, the return behavior and the button state stay the same.

To test, clear each setting in turn (buyer coding, warehouse, VelmeLor product) and start each import. The wait form should disappear before the error dialog, and the buttons should be enabled afterward. Also run one path where the splash was never shown and confirm that no exception comes from the guarded close.